The temporary authentication token endpoint reads the token data under names that differ from the ones wopiMobile uses for the same data ("ObjVer", "fileObj", "Action", "returnURI"). Sessions opened from wopiMobile tokens therefore lose the file, the action and the return address. The server should accept wopiMobile's names so both clients share one token format.

Right now CreateWOPIUserSessionToken takes the object version from "objVer" and the file version from "fileVer". It takes the mode from "action" and the return address from "ReturnURI". wopiMobile sends "ObjVer", "fileObj", "Action" and "returnURI". Newtonsoft's JObject indexer matches keys exactly, so none of these keys is found. objVer and fileVer come back null, so no shared link is made when "sharedLink" is missing. A null action does not equal "VIEW", so every such session opens as edit. ReturnURI ends up null. I'm renaming the keys the handler reads rather than adding case-insensitive lookups or accepting both spellings. That keeps one documented format and avoids quietly tolerating variants. I'm also updating the summary comment to list the new names.

Any other code that builds this token data with the old names will break, so those callers still need a look. The web app test builds tokenData with "objVer", "fileVer" and "action", so it has to switch to "ObjVer", "fileObj" and "Action". That way it still gets a non-empty token, with the file and action actually read.